The room unlock checks only work if some earlier screen happened to load the room master. Otherwise, asking whether rooms are maxed out fails. Separately, after some room requests finish, the room being shown is lost because the server's answer does not carry it. Loading rooms should be enough for the unlock checks, and the shown room should survive these requests.

Right now RequestLoad stores the server's rooms and computes isLoadUnlockRoom. IsUnlockMax and the other unlock checks read Global.RoomsMasterService.master directly. The only guard is a comment telling callers to run RequestMaster first. That puts the burden on every screen, and a screen that forgets hits a null master. I'll have RequestLoad itself yield on RoomsMasterService.RequestMaster when master is null. Repeat loads then don't refetch, and the checks stay synchronous. Making IsUnlockMax load the master lazily isn't possible because it returns a bool and can't wait on a coroutine. If RequestMaster fails, master may still be null; that path needs a look.

The other two requests in this service overwrite rooms wholesale with response.rooms. show_id is chosen by the screen and never comes back from the server, so it gets reset. I'll copy the current rooms.show_id onto the response before assigning it. This assumes rooms is already loaded when those requests run, which I should confirm. Tests should pin down two things: IsUnlockMax works after RequestLoad with no prior master load, and show_id is unchanged after each of the two requests.